On the arming schedule page, a refused arm time still affects the next check. If I pick an arm time equal to the disarm time, it is correctly refused with the TimeDifferent error. But a later disarm pick is then compared against that refused arm time instead of the stored one. So the stage can be saved with equal arm and disarm times. Each pick should be checked against the stage's saved other time.

Each stage row keeps local copies, armTime and disarmTime, and both picker handlers close over them. Each handler writes its pick into its own local before validating, even when the pick is rejected. The check then compares the two locals. After a rejected arm pick equal to the disarm time, armTime holds that value while stage.ArmTime keeps the old one. Picking the old arm time as the disarm time passes the check and saves stage.DisTime equal to stage.ArmTime. I could stop updating the locals on rejection instead. But comparing each pick directly with the other stored value, stage.DisTime for arming and stage.ArmTime for disarming, is simpler. It also ties the rule to what the model actually holds. The locals stay, but they no longer decide acceptance, and I'll reword the comments to match.

The same handler pattern appears in the sibling pages, which get the same fix. A test should enable the day's arm and disarm boxes, then pick the stored disarm time as the arm time and expect TimeDifferent. Next it picks the stored arm time as the disarm time. It should expect both stored times unchanged and TimeDifferent on the disarm field.